Several local names in this fragment no longer say what they hold. The bottom-sheet status dialog takes its adapter under a cryptic abbreviation. The sync loop keeps its print-log query in a variable named as if it read the rolls table. The roll import stores its looked-up roll in a variable called "type". Anyone reading the appointment and roll sync has to stop and work out what each variable is. I want these names to match what they refer to, with no change in behaviour, so the sync code is easier to follow and review.

In the appointment sync loop, q_RollsTable is built from Helper.dbHelper.db.Table of Data.Tables.PrintLog, not Roll. It is then queried by AID and DID to find the print log that lets a newly inserted appointment reuse its number and print time. The name points readers at the wrong table, and that matters here because the roll import further down really does touch Data.Tables.Roll. In that import, the result of Find for Data.Tables.Roll by rll.OID is stored as "type" and then null-checked to choose insert over update. ShowStatusDialog takes its RouteAppsAdapter as "rapd", which says nothing.

I plan to rename these to q_PrintLogTable, roll and routeAppsAdapter, as pure local renames. Everything else stays as it is: the queries, the null checks, the Printed skip, and the early continue that stops customer and address refreshes. I am not renaming rll or lap, or changing the roll import's control flow. The goal is readability without any risk to sync behaviour. Sibling fragments get similar cleanup, such as polline becoming polyline and la_er2 becoming parts, so the naming stays consistent across the project.

There are two edge cases to check. First, every later use of "type" and "rapd" inside their scopes has to be updated, including in parts of the method bodies I am not looking at right now. Second, the new name "roll" must not clash with another local in the same scope, because C# rejects that kind of redeclaration. The build will catch any mistake. No new test is needed, but existing sync behaviour should still pass: a new appointment should pick up its print log, and a missing roll should be inserted rather than updated.